The main window view model has built up presentation properties that nothing reads any more. They include a runtime fault flag and a "passive" flag, a combined temperature summary, a resume gate, a jog hint string, an upload gate, single-file start and delete gates, and a file-count label. Each one still has to be kept in line with the device state logic and the change notifications, which makes the device panel harder to reason about and risks drift. I want these leftovers gone. The gates and texts the UI actually uses should behave exactly as they do today.

The view model computes a lot of device-panel state as expression-bodied properties. Several of them now look orphaned. `IsDeviceRuntimeFaulted` combines `IsDeviceRuntimeAvailable`, `IsDeviceControlLockedByFault` and an Error state that is held back while `HasInternalDeviceDiagnostic` is true. `IsDeviceRuntimePassive` is built on top of that plus `IsDeviceRuntimeJobActive` and `IsDeviceRuntimeReadyForNewJob`. `DeviceRuntimeTemperatureSummary` joins the hotend and bed texts. `CanResumePrinter` checks for the Paused state, and `DeviceJogHintText` picks between two jog resource keys. On the file side there is `CanUploadDeviceFile`, plus `CanStartSelectedDeviceFile`, which simply adds a non-null selection to `CanStartDeviceFile`. `CanDeleteSelectedDeviceFile` is a plain alias of the plural gate, and `DeviceFileCountText` formats `DeviceFiles.Count`.

The reason to act now is that the same cleanup runs through the other partial files of this class. There, `IsDeviceRuntimeReadyForNewJob`, `IsDeviceRuntimeJobActive`, the presentation title and description, and the connection-pending flag are going away. `IsDeviceRuntimePassive` reads the first two directly, so it cannot stay once they are removed. `IsDeviceRuntimeFaulted` feeds only into the passive flag, as far as this code goes. The other properties are in the same position: they are leftovers from an earlier device panel layout that the views probably no longer bind to. Before deleting each one I still need to search the XAML, the code-behind and the tests for the name. A binding to a missing property fails silently at runtime rather than at compile time, so the compiler will not catch it.

I could instead keep them and mark them obsolete, or keep the aliases for compatibility. I am rejecting that. These are internal presentation members of one view model with no outside callers. An obsolete shim would still need notifications to be raised for it. Aliases like `CanDeleteSelectedDeviceFile` just duplicate `CanDeleteSelectedDeviceFiles` and invite confusion about which gate a button uses. Deleting them outright is simpler and keeps the gate logic in one place.

The risky case is `CanUploadDeviceFile`. Its gate differs from the others: it also requires no fault lock and an idle control state. If an upload command's CanExecute or a button's IsEnabled still points at it, removing it would silently loosen or break upload. I need to confirm that upload is gated some other way, or is no longer offered, before it goes. The same care applies to `CanResumePrinter`. `CanPausePrinter` and `CanStopPrinter` stay, so I should check that no resume button still references the resume gate. `HasInternalDeviceDiagnostic` may end up with no readers after the fault flag goes, and that needs a look. `IsDeviceControlLockedByFault` is still used by `CanStartDeviceFile`, so it stays.

Other things have to move in step with this. Any `OnPropertyChanged` or `NotifyPropertyChangedFor` that names a removed property must be removed too, or the build fails wherever `nameof` is used. Raw string notifications would just become dead noise. The resource keys "Device.Jog.Busy", "Device.Jog.HomeFirst" and "Device.FileCount" may become unused, so I should check whether anything else reads them before pruning them from the string tables.

For tests, the main point is that the surviving gates behave as before. `CanStartDeviceFile` should still require no fault lock and an idle control state. `CanDeleteSelectedDeviceFiles` should still need a non-zero selection and delete capability, and should still ignore fault and idle state so files can be managed during a fault. The pending flag should keep its USB CDC exception. Any existing tests that assert on the removed properties should be deleted rather than pointed at something else, since the behaviour they covered no longer exists.